The regulation step from the Novar data is held in a type that does not match the whole-number step the GUI displays, so the screen casts it and silently truncates. It should be stored as the integer step it really is, so the value shown is exactly what was read.

Right now the GUI sets NovarRegulationStep.Position from ActDataC.dataNovar.RegTime through an (int) cast, and the comment admits that this truncates toward zero. The cast is there only because RegTime's type does not match the control's position. The calibration form has the same pattern: it casts VE[].Max to float before calling ToString. In both places the display code makes up for a data-model type that does not fit the value. I'd rather fix the field types in the model than keep converting, or start rounding, at each place the value is read. Once RegTime is integral, the cast and its comment are redundant and the comment is misleading, so both go. Once VE Max is a float, that cast goes too.

Whatever parses RegTime into dataNovar probably still produces the old type. It needs a look, and any rounding or truncation should be decided once, there. Other readers of RegTime and VE Max may still cast and should be checked. A test should pin down that a known step value appears unchanged in NovarRegulationStep. It should also check that the calibration table's VE Max text formats the same as before.